The tests and the content service still spell out the "Family" object type and the library schema URI as bare string literals. We want every caller to use the shared values from CacheUtil instead, so that a change to the type name or URI cannot leave callers out of step.

The test helper that builds a family package calls Conversion.GetNewPackage with CacheUtil.LIBRARY_URI for the URI but the literal "Family" for the type. The content service does the same when it looks up GetObjectVersion during publish, and there it writes the URI out in full as well. The test classes pass "Family" to GetObjectVersion, GetObjectDataAspects and GetObjectDataIndexes. If the type name is ever renamed in CacheUtil, the test packages and lookups would quietly stop matching, and the publish path would fall through to an add.

I'm switching the literal to CacheUtil.FAMILY_TYPE in the helper. The related test files and the publish code get the same swap, and the cache file-name literals move to their CacheUtil constants too. The file-name constants used in CacheXmlFullPath need to be const, not static readonly, because attribute arguments have to be compile-time constants. Nothing should change in behaviour if FAMILY_TYPE equals "Family". The existing publish, aspect and delete tests should still pass unchanged and pin that down.